In the add-in lists dialog, the last remaining list cannot be removed, and OK is unusable unless a list is selected. A user should be able to remove any selected list, including the final one, and then accept the dialog with no list chosen.

Today OnListViewSelectedIndexChanged does two things. It enables the AcceptButton only when exactly one item in addinListView is selected. It enables addinRemoveButton only when one item is selected and more than one item exists. So removing the last list is blocked, and even if it could be removed, OK would turn off once the selection was empty. The wanted behaviour is that removing the last list leaves none chosen. The accompanying tests suggest that an empty chosen list then leads the program to offer the built-in list, though that path still needs a look. I stop touching AcceptButton in this handler, so OK stays as it is, and I gate Remove only on a single selected item. I also update the summary comment.

Edge cases: nothing selected still disables Remove, and removing the last list should leave the view empty with OK still usable. Whatever reads the chosen list on accept probably needs to handle having none; I'll check that. A test should remove the only list, then accept, and assert that the dialog closes with no list chosen.